When 別表十五 has more detail rows than fit on the main sheet, the printed main sheet's 11th line should read 次葉合計 followed by the totals of the rows carried to the next sheet, formatted with thousands separators. Today that line does not print these totals correctly, so the printed return understates what was entered.

PrintH15000 puts 10 rows on the main sheet and uses its 11th line for the 次葉合計 of the rows from the 11th on. The print class writes those totals with a format only into columns drawn as 数値. The layout generator, however, still emits every detail column of a rows table as 文字列. So the totals line probably comes out without formatting or stays blank. The generator needs to draw numeric detail columns as 数値 with their fmt, reusing the format that single items already get. The marker text also needs IsPrint set, so it shows even where the row's own value is 0.

To pin this down, I'll fill 12 rows through the preview path. The first ten rows share one set of amounts and rows 11 and 12 have distinct ones. The expected line, 次葉合計 41,000 221 40,779, then only matches if the sum covers just the carried rows and the separators print. I'll reset Modified so disposing the window doesn't prompt.